The camera-averaging code and its team-target helpers use cryptic names, `TBC` and `TG`, which make it hard to follow how the camera position is averaged with teammates. I want descriptive names in the loop and in the `addTarget`/`removeTarget` parameters, so the averaging logic reads clearly. Behaviour must stay exactly the same. Callers of the two public methods must be unaffected.

In `FixedUpdate`, the camera starts from `mZoomRef`'s position, adds each `Targets` entry's position through a loop variable `TG`, and increments a counter `TBC`. If `TBC` is above zero, it divides the sum by `TBC+1`, so the focused object and its teammates are averaged together. `addTarget` and `removeTarget` also take a parameter called `TG`. `addTarget` skips duplicates, so nobody is counted twice. These names say nothing about what they hold. I'll rename the counter to `targetCount` and the loop variable and both parameters to `target`. That matches the `Targets` list, and the existing comments about summing and averaging then line up with the code.

This is purely local renaming, so I'm not restructuring the average (for example, by using `Targets.Count` directly instead of counting). That would be a small behavioural rewrite, and it doesn't belong in a naming cleanup. Parameter names in C# only matter to callers that pass named arguments. Callers of `addTarget` and `removeTarget` probably pass the argument positionally, but that still needs a look. The same kind of cleanup is going into sibling scripts. A quick check should confirm the camera still settles at the average of the focus object and its teammates, including when `Targets` is empty and no division happens.